Blockers and the colour bomb break with the plain green piece effect. Collected goals just vanish instead of flying to their HUD icon. Big cascades and a won level get no praise pop-up. When every pooled copy of an effect is already showing, the extra copy is thrown away afterwards. The pool should keep it so it can be reused.

Right now the lookup in EffectCache returns null when every instance of a key is in use. The preload loop makes 15 instances per key. A few keys, the pop effects and 5plus5crush, stop after one. The comments there say this is a hard cap, "at most 15" and "only one of each can be active at a time". That is not really true even today: ParticleEffectObj.Show makes a fresh object when the pool has none free and destroys it after the delay. Goal flights, hit_ui_target, praise pops and blocker crush effects will often pile up. For example, onLevelWon shows pop_cookiecrush, and a praise pop may still be up at that moment. So I am changing Show to add the new instance to the pool through addCacheEffect instead of destroying it. That also removes the m_bPooled bookkeeping.

I could raise the 15 instead, but that preallocates more of every key just to cover rare bursts. Letting the pool grow on demand is simpler. In this file, that means the lookup can keep returning null, and the three comments must now say "starts with" rather than describing a cap. Tests should check that grown instances land in m_dictCacheEffects as used: the blocker test looks up cookiebox_2_crush, target_collect_ice and hit_ui_target there. The guide test should check that effects stay active for their full delay.